The test helpers that drive Facturatie's quick entry from another test class can only enter a plain invoice in the default document type and booking month. Tests elsewhere now need to do more through that same UI path. They need to make a credit note, book invoices into a chosen month for the VAT return, and check that such documents show up in the sales journal and the overviews. The helpers that create a customer and enter an invoice should be usable from those other test classes, and the entry should let a caller set the header fields before the lines are typed.

Right now `Klant` is private, and `Enter` goes straight from choosing the firma to the detail grid. `Enter` opens the quick-entry form through the "Facturatie (VK)" ribbon button, picks the klant, validates the firma field and waits for `factuur.Firma` to be set. Then it enters `detailRxGridControlEditNew` and fills the lines. Nothing in between lets a caller change the document type or the booking month. A credit note or a March invoice for the VAT-return test therefore can't be made with it. Copying the whole ribbon-and-grid routine into each new test class would duplicate fragile UI code, so I'd rather widen the existing helper.

I plan to add an overload of `Enter` that takes an `Action<FacturatieEditNew>` and invokes it once the firma is resolved, before entering the grid. The ordering matters because choosing the firma probably resets header defaults, so setting the document type earlier could be overwritten. The existing signature stays and forwards `null`, so current callers don't change. The `params` lines array stays last in both overloads. Callers passing a lambda resolve to the new overload, and tuple-only callers keep the old one. I also need `Klant` to become internal so the other test classes can create a customer the same way.

The callers I have in mind pick `documentTypeVMRxGridLookUpEdit` and `boekmaandRxGridLookUpEdit` inside the action. One test should check that a credit note keeps a single sign across the entry total, the reopened form and the Peppol output. Another should check that March invoices at 21 % and 6 %, together with a credit note, land in the right VAT-return grids. A third should check that a plain Facturatie invoice appears in the Verkoopdagboek list with document type "F" and the current year.